Several parts of the code are harder to read than they need to be. Local variables carry vague or leftover names such as a generic temporary string, a cryptic writer name, a personal-service lookup stored as "myTES", and numbered bitmap and graphics objects. The Enter-key check in the search box compares against a bare character code. Some null checks cast to object for no clear reason. I'd like these cleaned up so the intent shows at a glance, without any change in behaviour: search, opening stored files, opening personal details and image scaling must all work exactly as they do now.

In `txtSuche_KeyPress` the search is started when `e.KeyChar == (char)13`. That works, but a reader has to know that 13 is carriage return. `Keys.Enter` has the value 13, so `(char)Keys.Enter` yields the same character and the same comparison. The handler already takes `KeyPressEventArgs`, so the Windows Forms namespace that `Keys` lives in is probably already in use here. I still need to confirm that `Keys` resolves without adding a using directive.

The search method builds three fragments from the same `stringArray`: a full-text expression, a `LIKE` condition on `a.Name`, and a `LIKE` condition on `a.Beschreibung`. Each loop trims the term, doubles single quotes, skips empty terms and appends text. In every loop the variable is called `sTmp`, which says nothing about what it holds. I'll rename it to `sSuchbegriff` in all three loops, so the code reads in the same German as the rest of the method. It's a pure rename. Each loop declares its own variable, so there is no shadowing, and the strings that get built stay character-for-character the same. That includes the space-to `*" OR "*` replacement and the trailing `AND ` trimming. I'm not merging the three loops into a helper. It would be tempting, but that is a structural change, and this task only aims at readability.

Where a BLOB is written to disk, the writer is called `dbniBW`, and it's unclear what that name means. `binaryWriter` describes it plainly. In the personal-detail branch, the result of `GetService(typeof(EvriRo.Contract.IPersonal))` is stored as `myTES`. That looks like a name copied from some other service lookup, and it misleads the reader. `personalService` matches what is being fetched. The null check, the `Int32.TryParse` of `personal_id` and the `iPersonalID>0` guard before `NeuesPersonalDetail` stay as they are.

The same cleanup touches related code elsewhere. The image-scaling helper's `bmpImage1` and `g1` become `bitmap` and `g`. The drawing calls are unchanged: the 24×16 target, bicubic interpolation, dispose, and returning the bitmap. In the global accessors, the `(object)x == null` casts go away. For `_resourceManagerService`, typed as the interface `IResourceManager`, dropping the cast cannot change how `==` binds. For `personalDB`, `inventarDB` and `objektDB` it only stays the same if `PersonalDB`, `InventarDB` and `ObjektDB` don't overload `==`. They probably don't, but I need to check those classes before removing the casts. If any of them does overload it, I'll keep the reference comparison for that one.

Edge cases are mostly about making sure nothing shifts. Empty or whitespace-only search terms must still be skipped in all three loops. Terms containing apostrophes must still be doubled. A search with no usable terms must still produce empty fragments, so the trailing-`AND` trimming behaves as before. I also need to rename every use inside each loop, not just the declaration, so that no stale `sTmp` reference is left behind.

For testing there isn't much new behaviour to pin down. Pressing Enter in the search box should still trigger the search, and other keys should not. For a few inputs, including multi-word terms, quotes and blank entries, the generated full-text, name and description fragments should match what the current code produces. Opening a stored attachment and opening a personal-detail record should behave as before, and the lazy initialisers should still create each DB object exactly once.